The integration tests launch the MulticanalServer.exe server as a child process, and that process shares the test runner's console output. Its output can get mixed into the test output, or the server can stall depending on how the runner handles it. The server should run on its own, whatever happens to the tests' output.

Today the test setup starts MulticanalServer.exe, directly or through mono when Mono.Runtime is present, with UseShellExecute false and nothing redirected. The child therefore inherits the runner's stdout and stderr. Whatever the server prints goes into the test runner's streams, and its behaviour is tied to how the runner consumes them. After starting it, the setup polls Repond() every 100 ms for up to 20000 ms.

I will redirect both standard output and standard error. Once they are redirected, I have to drain them. Otherwise the pipe buffers can fill, the server blocks on a write, and Repond() never succeeds. I will attach empty OutputDataReceived and ErrorDataReceived handlers and call BeginOutputReadLine and BeginErrorReadLine right after Process.Start, before the polling loop. Reading asynchronously avoids blocking the setup thread, and throwing the lines away keeps the tests' output clean. A test should check that the server still answers within the timeout and that nothing it prints shows up in the test output.